The offline database code describes an item's state with several different status enums, depending on which file you look in. The folder listing and the downloaded-size total use their own. Every query should use one shared offline status type, so that "queued" and "downloaded" mean the same stored value everywhere. Otherwise the listings and totals can disagree with the download queue.

In this part of OfflineDB, GetFilesAsync filters out queued items with FileStatus.InQueue, both for subfolders and for files under the path. The size calculation counts only files whose status is FileStatus.Ready. Elsewhere the same Status column is compared against StatusDownload and NetFile.FileStatus values, and older code used IsOffline and IsPending flags. The other partials are moving to the single OfflineStatus enum in the portable Types namespace. This file has to follow or it won't compile against the new NetFile.Status. I could keep a local alias or cast to int, but a single enum, with alias names sharing one value, keeps every query on the same stored numbers.

The mapping is InQueue to Pending and Ready to Synced. Synced is also the value behind Offline and Got, so "downloaded" matches what the other partials check. I still need to confirm that existing rows in the database hold numbers that match the new values (Pending is 1, Synced is 4). If the old FileStatus used different numbers, stored data would be misread. Tests should check two things: GetFilesAsync leaves out Pending items and still returns Synced ones, and the size total counts only Synced non-directory files, skipping Pending, Syncing and folders.